When a rewarded "continue-free" video fails to load, the player sees the "no videos available" dialog. The failure is not handled for that tag, so nothing re-fetches the video. The next continue then has no ad ready. After a failed continue video, the game should fetch again so the following continue plays normally.

In AppEventHandler, the "failed" branch only runs when the tag is not "continue-free". That is backwards. A failure on the continue-free video never posts videoMessage with varBool false, and it never calls fetch("continue-free") again. A "shown" event already re-fetches, but a failure leaves the slot empty until something else fetches it. The fix is to flip that condition to tag.Equals("continue-free"), so the existing failure handling applies to the tag it was written for. Rewriting the branch is unnecessary.

In the test, I make the fake Heyzap report no fill for "continue-free" by setting HEYZAP_NO_FILL briefly, then clearing it in a finally block. Then I show that tag instead of "game-over". The test should check that the dialog appears, that the menu ad shows once, and that a second Race/Lose followed by show("continue-free") pauses play with Time.timeScale at 0. Separately, OnPressedPlayAgain should reset screenTouchedAccel along with the other flags, and its comment should say so.